The sequence-number member of the fighter position-adjust request message, C2F_FighterAjustPosition, is spelled "Ajust" where it should be "Adjust". Code using it reads poorly and is easy to mistype. Correct the member's spelling while keeping the message compatible on the wire.

C2F_FighterAjustPosition holds an int sequence number in the backing field _nAjustPosSeq. It is exposed as the property nAjustPosSeq, and its ProtoMember attribute carries field number 1 and Name "nAjustPosSeq". I'm correcting the spelling to nAdjustPosSeq in the backing field, the property and the attribute's Name, so all three stay consistent. The ProtoMember tag stays 1 and DataFormat stays TwosComplement, so binary protobuf encoding is unchanged and peers that still use the old name keep interoperating. The Name string probably matters only for text or JSON forms or schema generation, and I accept that change.

I'm leaving the class name and the ProtoContract Name "C2F_FighterAjustPosition" alone for now. Renaming the message type has a wider reach, since it may be looked up or registered by name elsewhere. Any code that reads or sets nAjustPosSeq still needs a look and must move to the new name. A test should round-trip the message and check that field 1 carries the value and that the default of 0 still holds.